The coupon report loads its invoice header cache only once, on the first run, and keeps it for the whole instance. When a later item or son widens the min/max invoice key range, headers outside the first range are then fetched one at a time, or are missed by the cancelled-invoice handling. Each item's pass should work from headers covering its own current key range.

Today the class keeps the min/max invoice key range and the header cache `__dicIH` on the instance. `_dicIH` loads on first use with headers from min-1 to max+1 and then never reloads. The range only widens as sons are processed. So after the first read, any pass whose keys fall outside the first range gets nothing from the cache, and those headers are fetched one at a time later. That is slow, and it makes the results depend on the order in which items run. In `__dsGet`, `Handle_InvoiceCancel` and `Upd_InvoiceId` run right after the rows are copied, and by then this pass's keys are known.

The simplest fix is to set `__dicIH` to null just before those two calls. The lazy getter then reloads with the widened range on its next read. I could make the range widening itself clear the cache, but the range may widen many times inside one pass, and each clear would force a reload. Clearing once per pass costs one reload per item. When decoding is off, the cache stays empty as before. I also need to update the class and property comments. A test should check that a second item, with invoice keys beyond the first item's range, has its cancelled invoices mapped to key 0 from a freshly loaded cache.